On the radio sign-in page, a visitor who types a wrong password sees the "El password es incorrecto" message. Pressing Aceptar on it should bring the sign-in form back so they can retry with the right password, but today it does not do so reliably.

When Aceptar is pressed on the error message, the page handler reads the last function run by the user through varRF.ObtieneValor(Me.User.Identity.Name, "URL"). It shows frmSolDatos only when that value is "/LORSANIX/Radio/ra_Index2.aspx", and otherwise it calls RedirectToMobilePage(URLi). A visitor whose sign-in failed has probably never had a last function stored, so URLi is probably empty. That means the handler redirects to an empty target instead of showing the form again. I treat an empty URLi the same as the page's own address with an OrElse. I don't invent a default URL, because showing the form already on this page avoids a round trip and leaves users who are signed in sent to their last function as before.

The existing wrong-password test gets longer. It clicks cmdErrorAceptar and checks that ErrorServidor is empty and that a txtPassword field is present again. Then it fills txtIDUsuario and txtPassword with the valid credentials, clicks cmdAceptaDatos, and checks for "9.- Salir del Sistema" in the menu text. That pins down both the return to the form and a working retry from it.